The software-type names used to pick a BI platform are being standardised across the project to upper-case, underscore-separated names. This data-compare search view model still uses the old spellings, and it is the odd one out in two ways. It writes Power BI as "PowerBi" where the sibling view models write "PowerBI". It also tags its Tableau and Power BI searches with a BIDataCompare test-plan type, while the sibling view model uses DataCompare. The view model should follow the new names and tag its searches the same way the sibling does, so it keeps building and behaves consistently with it.

This view model opens a search window for either the source or the target connection. It decides which search to show by comparing `BI_Type.softwareType` on `BIModel_One` or `BIModel_Two` against `BISoftware` members. Tableau gets a `TableauSearch`. Power BI gets a `PowerBi_Search`, and before that search opens, `Bookmark_Data` is cleared on every nested child. Each search is built with a `TPType` argument, the model and `DataCompare_Model.DefaultFormat`. Here that argument is `TPType.BIDataCompare`, written as `Entities.TPType.BIDataCompare` in some places and as bare `TPType.BIDataCompare` in others.

The `BISoftware` members are being renamed across the project. Tableau becomes `TABLEAU` and Power BI becomes `POWER_BI`. The other files also use `BUSINESS_OBJECTS`, `COGNOS` and `MICROSTRATEGY`, though this file branches on none of them. Once the enum changes, the old member references here stop resolving. This file is a little different from the sibling view model: it spells Power BI as `PowerBi`, while the sibling and the case-building view model use `PowerBI`. I'm not going to reason about which spelling the enum actually had. I only need both comparisons to point at `POWER_BI`, so the Power BI branch is reached again.

The `TPType` argument is the second thing I'm changing. The sibling data-compare view model builds `TableauSearch` with `TPType.DataCompare` for both source and target. This one uses `BIDataCompare`. I'll pass `DataCompare` in all four constructor calls, so both view models tell the search controls the same thing. I need to check whether `TPType.BIDataCompare` is still used anywhere else, or whether the search controls behave differently for it. If something keyed off it, that behaviour would now be lost. Since the sibling already passes `DataCompare` for the same kind of plan, it is probably the intended value.

There is an alternative: keep the old names as aliases in the enum so this file wouldn't need touching. I'm not doing that. Duplicate enum values would leave two spellings in circulation, which is exactly the mismatch between `PowerBi` and `PowerBI` that caused trouble here. A single rename everywhere is cleaner. It also means every other `BISoftware` reference in the project has to move at the same time, including the SAP BO, Cognos and MicroStrategy checks in the case-building code, and any persisted or serialised uses of the names need a look. Outside this view model, those names may also be stored as text or compared against names read from data, and the rename could break that silently. This edit itself only changes which members the comparisons reference.

Edge cases here are limited. A connection whose type is neither Tableau nor Power BI still matches no branch, and no search opens, as before. The source Power BI search passes `Source_UserandRoles` and the target one does not. I'm leaving that unchanged in this edit, but it may deserve a separate look. The bookmark clearing and the busy indicator around `ShowDialog` stay as they are.

Tests should pin down the routing. A Tableau source or target should open `TableauSearch`, and a Power BI source or target should open `PowerBi_Search` with child bookmarks cleared. Both should receive `TPType.DataCompare`. A build of the whole solution confirms that no old member names remain.